The submodule loop in the main window's sidebar builds each row's context menu. It copies the foreach variable into a second local, `mod`, only so the menu lambdas can capture it. Its own comment admits the copy holds the same value as the loop variable. So "Checkout commit" and "Force delete" use `mod.Path`, while the other closures in the same loop use `m`. That is redundant and confusing to read. I want the copy gone and every closure to refer to the loop variable directly, with the menu behaviour exactly as it is today.

Today, for each submodule in `subs`, the loop declares `var mod = m;` and then captures `mod.Path` in the "Checkout commit" and "Force delete" handlers. The "Open in Explorer" handler and the message text in the force-delete prompt already capture `m`, so the row mixes two names for one value. The comment above the copy says why the copy is pointless. Since C# 5, a foreach iteration variable is fresh on every pass, so each lambda already binds to its own submodule.

The simplest fix is to delete the copy and its comment and switch the two `mod.Path` uses to `m.Path`. I considered going the other way and using `mod` everywhere, but that keeps a defensive idiom that no longer does anything in a foreach. The loop variable is the clearer choice. The git commands stay the same: `submodule update --remote --checkout` and `submodule deinit --force` with the path appended. The OK/Cancel check also stays the same, so any result other than Cancel still runs the deinit. This only holds because the loop is a foreach. If it ever became a `for` loop over an index, capturing inside the lambda would need care again.

Nothing else in this method depends on `mod`, but I should search the file for any other use before removing it. A test, or a manual check, should build several submodule rows and invoke each row's "Checkout commit" and "Force delete" items. It should confirm that each runs git with its own submodule's path and not the last one's.